The multiplayer service tests include a check that the server-time reply reads as UTC, which ties the suite to the wall clock and a live round trip. Other suites are being trimmed the same way, and this test should go so the suite covers only its gameplay and match rules.

The test connects and registers a one-shot ServerTimeListener through multiplayer.ListenOnce. It then emits a MessageSendServerTimeRequest through the IObbetroClient service, spins with RunUntil until a non-default DateTime arrives, and asserts that it is within -5 to 5 seconds of DateTime.UtcNow. This makes it depend on the real clock and on the reply arriving. It also relies on the default DateTime as a sentinel, so it is probably more fragile than the rule-focused tests around it. I could inject a clock or widen the window instead. But that means building test seams for a property that sits outside what this suite is meant to pin down. The related suites are dropping similar out-of-scope checks, such as the challenge-accept flow, deeplink ordering, Kongregate analytics properties and the CommandTester keys, so removing the test keeps this suite consistent with them.

Nothing else in the class seems to use ServerTimeListener or MessageSendServerTimeRequest. I still need to check whether any using directives are left unused after the removal. The remaining tests, including the unknown-match refusal with MIRAGE_GAMEPLAY_UNKNOWN_MATCH, stay as they are and should still pass.